While building furniture, the preview mesh collection skips child objects by comparing their layer to a bare literal 27, in two places. If the layer used to hide objects during building changes, these checks silently drift. The skip should follow the one shared definition of that layer.

In FurnitureBuilderV2, two loops collect meshes for the build preview. One walks the meshFilters of buildFurniture.prefab, and the other walks the build GUI's meshFilters. Each loop skips any filter whose gameObject.layer equals 27 and gathers the sharedMesh from the rest. The 27 is the layer meant to hide objects during building. FurnitureDrawUtility.hideDuringBuilding names that same layer, so I will compare against it in both loops. That way the meaning is readable and a single edit moves every check together.

I still need to confirm that hideDuringBuilding really holds 27 and is a layer index, not a bitmask. If it were a mask, the != comparison would quietly stop skipping anything. Other files may still use a bare 27 and should probably get a look, but they are outside this change. A test should build a prefab and a GUI that each have a child on the hide layer, and check that those meshes are left out of the preview while the others are included.